The movement scripts are hard to read because of pointless temporaries and duplicated steps. MovementController compares changeDir against a local flag that is always true, and it writes the player's position twice on every drag, once per axis. This is a cleanup with no change in behaviour. Tidy these handlers, and the same pattern in the related movement scripts, so they read plainly and do the same thing as now.

In MovementController, OnMouseDown and OnMouseUp each declare a local bool k = true and test changeDir == k, which is just changeDir. They also compute the negated scale x into a temporary before copying localScale. I can test changeDir directly and flip the copied localScale.x with *= -1, then assign it back. I still have to copy and reassign, because transform.localScale is a struct property and a field can't be mutated through it. OnMouseDrag reads position, adds MovX, and writes it back. Then it reads it again, adds MovY, and writes again. One read, two += updates and a single assignment give the same result, since nothing changes the transform between the two writes. The only difference is three fewer position getter calls and one fewer setter call per drag frame.

The same read-temp-copy-assign shape appears in cubePos, BadGuy, PenguinControls and movPengu, so I'll apply the same cleanup there. In PenguinControls each arrow block can reuse the name position, because each lives in its own if scope. A test should check three things: dragging moves the player by exactly (MovX, MovY) per call, the scale x sign flips on press and back on release only when changeDir is set, and animCTRL.enabled still toggles.